The fuel report's cost and retail totals break when a row has an empty (null) value in any of its cost or price columns: parts, fuel or other. Convert.ToDouble throws on a database null, and the surrounding handler swallows the exception, so that row drops out of the running totals without any warning. Only the pretax fuel column is guarded today, and only on one path. I want a missing amount in any of these six columns to count as zero on both the grouped and ungrouped paths, so every row still contributes to the totals.

The row-processing routine adds to total_cost and total_retail by calling Convert.ToDouble on six columns: total_parts_cost, total_fuel_cost and total_other_cost for cost, and total_parts, total_fuel_pretax and total_other for retail. It has two branches. One reads from the DataView dv and the other from dt.Rows. Only the dt.Rows branch has any null handling. It overwrites a DBNull total_fuel_pretax with 0 before converting. Convert.ToDouble throws on DBNull.Value, and the empty catch block after the branches swallows it. A single null in any other column therefore makes the row's retail addition vanish, and its cost addition as well when the null is in a cost column. The dv branch has no guard at all. Because the failing conversion throws before any sum is formed, nothing from that row's failing statement reaches the totals.

I'll add a small private static helper that returns 0 for null or DBNull and otherwise calls Convert.ToDouble. I'll use it for all twelve conversions. Copying the existing pattern of writing 0 back into the row would spread data-mutating writes across both branches. It also wouldn't work cleanly for the DataView path, where I'd rather not edit the underlying data. I'll leave the existing total_fuel_pretax write-back in place. It is now redundant for the totals, but it still changes the row, and other code may depend on that, which still needs a look. Values that are present but not numeric will still throw into the empty catch, as they do today. That is a separate issue and I won't change it here.

A test should feed rows with DBNull in each of the six columns through both the dv and dt paths. It should check that the remaining non-null values still count toward total_cost and total_retail. Fully populated rows should produce the same totals as before.